The view model that saves an inventory count carries clutter that makes it harder to read and review than it needs to be. The constructor parses the count number through a throwaway local. The save routine measures the comment's length into a separate counter before checking it, and stores the next count number in an extra variable with a stray trailing comment. It also spells out named arguments on every connection and command constructor. I want this code tidied so the logic reads directly, with exactly the same behaviour: same validation, same numbering, same inserts.

Right now the constructor fixes tipo_Toma_Inventario at 1 and takes terminal from DeviceInfo.Name. It then copies bienes[0].NumTomaInventario into a local called num, only to hand that local straight to int.Parse for num_Toma_Inventario. The save method reads the "Area" value from SecureStorage. It then declares ObservacionSize, sets it to Observacion.Length when Observacion is not null, and tests both !string.IsNullOrEmpty(Observacion) and ObservacionSize >= 10. After the MAX query it builds maxNum from the scalar result, DBNull meaning 0, plus one, and then assigns it to num_Toma_Inventario with a "/// Num Toma Inventario" comment glued to the end of the line. Every SqlConnection and SqlCommand is built with named arguments such as connectionString:, cmdText: and transaction:.

None of this is wrong, but it's noise. The num local and the maxNum local each exist for one line. The separate size counter repeats a null check that string.IsNullOrEmpty already does. The named arguments only restate the normal positional order of the constructors. The stray triple-slash comment looks like a documentation comment in a spot where it means nothing.

My plan is to inline the parse into the assignment and compute the next number straight into num_Toma_Inventario. For the comment check I'll use Observacion.Length >= 10 directly. That's safe because && short-circuits: the length is only read after !string.IsNullOrEmpty(Observacion) has passed, so Observacion can't be null there. The behaviour matches today's exactly. A null comment fails the first test, an empty one does too, and anything from 1 to 9 characters fails the second, so the database is skipped in all of those cases. Finally, I'll drop the named arguments and pass connectionString, the command text, connection and transaction positionally. SqlConnection(string) and SqlCommand(string, SqlConnection, SqlTransaction) are the overloads already being picked, so overload resolution doesn't change.

I'm deliberately keeping this to cleanup. The comments in the file point at other things: int.Parse throws on a non-decimal NumTomaInventario, the MAX query runs outside the transaction, and CodigoFormatted must have enough dash-separated parts. Changing any of those would alter behaviour and deserves its own separate change, so I'm leaving them alone here. I'll keep those explanatory comments accurate. They still describe the code once it's compacted, so they stay as they are. The DBNull-to-1 numbering example in the comment still holds, because the expression is the same, just assigned directly.

Each insert block builds its commands the same way, and I'll make them consistent: the header insert, its TRA copy, and both detail and TRA-detail loops for Bienes and BienesMal. I should skim the rest of the method for any other named-argument constructors so I don't leave a half-converted style. I don't expect other files to need anything for this part, since no signatures or public members change.

Tests should pin down that nothing moved. A comment of exactly 10 characters reaches the database path, while null, empty and 9-character comments show only the notice. The constructor still parses bienes[0].NumTomaInventario into num_Toma_Inventario. On save, num_Toma_Inventario becomes the table maximum plus one, and 1 when the result is DBNull. If the database calls aren't easily testable, a careful review against these cases, plus a manual save against a test database, should confirm the header and detail rows carry the same values as before.